The home page and the level scenes subscribe to the ad SDK's show, remove and failed events. When a scene is left while its ad is still showing, the SDK keeps those handlers alive. They outlive the destroyed scene and can fire into it. Scenes should release every ad handler when they go, and also once an ad has answered.

Today the home page subscribes to OnAdsShowHandler and to the failed and remove events. When the ad fails or is removed, the handler unsubscribes the failed and remove handlers but leaves the show handler attached. The show handler is only detached on the fallback path and where the fallback delay is stopped. If the player leaves the home page (for example through _finishNode.playLoadding("homePage")) after the ad shows but before it is removed, nothing unsubscribes anything. The PluginManager singleton outlives the scene, so it keeps holding the destroyed object's handlers. The same pattern appears in the level managers. The fix is to drop the show handler in the remove/failed path as well. I also want an OnDestroy that unsubscribes all three handlers. Unity calls OnDestroy on every exit, so it covers each way out, where wiring each exit path by hand could miss one. Unsubscribing twice is harmless.

I'll test this with a Holds helper that checks a delegate's invocation list for the target. The start test should assert that the home page no longer holds the show handler once its intro animation is running. A new test should fire the show event, leave the scene, and assert that the remove handler is gone.